The shared Excel add-in's code refers to the Win32 application interface as `Utils.Win32.IWin32Application`. Inside the `SolbeRa.Excel.SharedAddin` namespace, that name can bind to the wrong `Utils` namespace and break the build. The reference should always resolve to the intended Win32 interface, with no change in behaviour.

Two places cast the result of `GetApplication()` to `Utils.Win32.IWin32Application`: the lambda passed to `Addin.Logic.Win32CachingWindowGetter`, and the private `Win32Application` property. C# resolves a qualified name by searching the enclosing namespaces first, starting from `SolbeRa.Excel.SharedAddin` and moving outward, before it reaches the global one. If a `Utils` namespace exists anywhere along that chain, `Utils.Win32` binds to it and the interface is not found. That is probably what is happening as more code lands in the solution.

I will prefix these references with `global::` so they skip the enclosing namespaces. A using directive or alias would also work, but placing it inside the namespace would hit the same lookup problem. This fix is minimal and does not change any behaviour. The cast still throws `InvalidCastException` when the wrapper lacks the interface. Because `ApplicationWrapper` implements `IWin32Application`, the Excel wrapper should cast fine. The unqualified `Addin.Logic` reference could be shadowed in the same way and still needs a look. A test should confirm that the project builds and that the window getter receives a working `IWin32Application`.